The host scene still lacks three pieces that the game relies on. No help overlays ever appear, even though the UX screen can show them: nothing prompts the player to interact, to jump at the oven, or when the radio station's camera zooms in. The vehicle carries no explosive barrel, so the "Fire in the hole" stat can only be reached by a test that builds the barrel by hand. The track also has no end, so the credits and end screen never start. These should come out of ordinary play.

Right now the piece builder sets up the item hook, radio, water wheel, antenna with its camera zoom, wheel station, gate, ladder, fan and quality listener. Nothing in the scene calls the help API. The barrel test makes its own Item with NewItem, turns on the explosion, attaches ItemExplosiveBarrel with the BARREL_1 identifier and starts the oven process by calling StartOvenProcess directly. Nothing sits at the end of the track either, so LogicControl.StartCredits is never triggered by the vehicle. The underlying cause is the same each time: the scene contains no objects that reach these systems.

For the help overlays I'll add a UIControl under "Pieces" and send its ShowHelp calls there. The UX screen needs a controlImage and sprites for each platform and help type before an overlay is visible, and the menu setup has to supply those. The zoom help goes in the antenna's existing check callback, right after zoom.Activate(), so it shows together with the camera zoom. The interact help uses a PieceArea on the back floor, placed where the character first reaches an item. The jump help needs a trigger on the OvenLift that reacts only to the item layer, and it should fire through OnVehicle so it is tied to the moving vehicle and not a fixed world position. I'm choosing real triggers over calling the help from the test because the point of the work is that ordinary play produces these prompts.

For the barrel, I'll take the setup the test currently does and move it into the scene. It becomes a FuelItem named "ExplosiveBarrel" on the back floor, with fire.explosion.enabled set and ItemExplosiveBarrel given BARREL_1. A PieceLog on onBlowUp makes the explosion visible in the log. The barrel has to be placed so that the character can take it after walking past the hose and turning left. It also has to be fuel, so that the oven will burn it.

For the end of the track I'll add a box trigger at x 250. Its TriggerProxy listens to the floor layer so the vehicle sets it off, and TriggerVehicle uses triggerOnce so the credits can't restart. Its onEnterVehicle goes to LogicControl.StartCredits. I still need to check that the menus code handles the end screen after the credits.

The barrel test should now play through from start to finish with real input. It walks right until X is greater than -0.4, presses left and take, and checks that the held item's name is "ExplosiveBarrel". Then it walks right until X is greater than 0.2, takes, waits, and jumps on the oven lift to press the button. After that it waits for BARREL_1 to appear in StoredStats and checks that the oven is Defect, the fire is above zero and the stat equals 1. MenuStatus will include the help sprite's name, so later tests can check which overlay is showing.